When the chart wizard pane opens on a sheet that has no charts yet, it should ask the user before creating the first chart. If the user declines, nothing should be added to the sheet. This behaviour needs a test so it cannot silently regress.

The test class already drives the add-in through a Workbench over the Ledger fixture, and it has helpers for dialogs: OnDialog hooks a form type as it appears, while Buttons and Click let a test press a button. The case I want covered has no test yet. A ChartWizardPane starts on a sheet with no chart objects, the add-in shows a CustomButtonsDialogForm asking whether to create a chart, and the user declines. I assume the last button is the decline option, but I still need to confirm that against the dialog's button order.

The test records the dialog text so I can assert the question was actually asked, and it presses the last button. Then it checks three things: Init returns false, the question was asked, and the sheet's ChartObjects count stays at 0. The count check matters most, because a pane could still create a chart even after the user says no.